Several files in the launcher code write out fully qualified framework names inline: culture info in the updater's argument parsing, DateTimeOffset, Array, Encoding, JsonIgnore and socket address families. This is noisy and inconsistent with the rest of the codebase. They should be tidied to use ordinary using directives and short names, with no change in behaviour.

In the updater entry point, both `--wait-pid` and `--highest-build` are parsed with long.Parse using System.Globalization.CultureInfo.InvariantCulture written out in full. The file's using block starts with System.Diagnostics and System.Reflection and has no using for System.Globalization. I want a System.Globalization directive, kept alphabetical between those two, so both calls can say CultureInfo.InvariantCulture. The invariant culture must stay, because it keeps the numeric parsing independent of the machine's locale. Only the spelling changes.

The same cleanup runs across the other files. System.DateTimeOffset and System.Array become short names, which probably already resolve through implicit usings. I also add usings for System.Text and System.Text.Json.Serialization. The LauncherCoordinator Encoding reference needs System.Text in scope there too, so that still needs a look. While I'm in the coordinator, I'll fold the redundant bootstrap-then-baseline variable into one. A build is the real check here. Existing tests for argument parsing and serialization, such as ModIdDisplay staying out of the JSON, should pass unchanged.